A data query that takes an entity, fiscal year and period also takes a labour day and a labour shift, but it sends them under the placeholder names @value4 and @value5. Those names probably don't match the query's real parameters, so the filters fail or are ignored. The query should receive both values under proper names.

Right now the method accepts entityID, fiscalYear, periodNo and then two Object arguments called value4 and value5. It builds SqlParameters named @value4 and @value5 from them. The values are bound by name, so those names probably don't line up with what the query declares, which is most likely @labourDayID and @labourShiftID. The same placeholder naming causes trouble in UpdateTargetLabourTime. There, value5 turns out to be a command timeout that was wrongly passed as a SQL parameter, so I'm fixing that case too.

Here the arguments really are the labour day and labour shift. I'll rename both the VB parameters and the SQL parameter names together, and keep them as Object so callers can still pass DBNull. Positional callers keep working. Any caller that passes value4:= or value5:= by name would break, so I need to search for those.

A test should seed rows for a known day and shift and check that only the matching rows come back.